The TPS monitor screen no longer builds against the current instrument and document APIs. The reflector-type enum, the keys for passing target heights to the target selector, the setup-mode enum, the drawing and point-count calls on the document, and the name used when the line store is saved have all been renamed elsewhere. The monitor still uses the old names. It needs to use the current ones and behave exactly as before: tracking and calibration, which height is used, target icons, the station symbol, and saving on exit. Until then the monitor is unusable.

The monitor activity still uses the older vocabulary throughout. It compares ReflectorType against TPSTargetType values (IR, TargetIRRound, PrismTypeReflector, PrismTypeATR, PrismTypeSight). It passes heights using TPSMechanicalSetup.PARAM_HEIGHTIR and PARAM_HEIGHTRL, and raises the selector's special mode with TPSSelectTarget.PARAM_MONITOR. It checks SetupModeActive.ModeSetupNone and calls RepaintCAD, GetCountOfPointsInView and GetCountOfPoints on the document. On destroy it writes the line store using ServiceName. Other screens also still compare against older names such as TPSTargetType, ReflectorType and LOCK_STATUS, so this file is not the only one out of step.

The fix is a faithful rename, not a redesign, so each old value needs a clear counterpart. IR becomes TPSReflectorType.Prism, because it is the value whose TargetIR.PrismType drives the icon choice. PrismTypeATR becomes Tracking. It is the only type that switches ATR on through SetATRState and the only one that suppresses m_CalibrateRequest, so that rule must survive as "Tracking turns tracking on, and every other type raises a calibration request." PrismTypeReflector maps to Tape (the tpsbtarget icon), PrismTypeSight to ReflectorLess (tpsbsight), and TargetIRRound to ReflectorLongRange. The RefreshCurrentHeight comment still says "target-IR-round", so I should check the wording still fits once the value is ReflectorLongRange. Elsewhere, ServiceName becomes Database, RepaintCAD becomes DrawSurveyDrawing, and the two count calls become CountTopoPointsInView and CountTopoPoints with the same out parameter. The setup check compares against XPAD.Document.TPSSetupMode.None. The CAD position mode PointToCenter becomes CurrentPositionDisplayMode.TPS.

The target-selector round trip needs the most care. Heights go out as extras in OnClickButtonPosition and come back in the activity result. Both directions have to use the same keys that TPSSelectTarget itself reads and writes, which are PARAM_PRISMHEIGHT for the IR height and PARAM_OTHERHEIGHT for the reflector height. A mismatch would not be a compile error. It would silently reset both heights to 0, because the result handler replaces both values and defaults any missing extra to 0.0f. The selector's alternate mode flag now appears to be TPSAltSelectTarget.PARAM_ALTCONFIG, even though the intent still targets TPSSelectTarget. I still need to check that TPSSelectTarget reads that key.

I prefer keeping these call-for-call swaps over restructuring, for example collapsing the icon if-chain into a switch like the Survey icon code uses. The goal is the same behaviour under new names, and a structural change would make it harder to see that nothing moved. The m_fCurrentHeightIR and m_fCurrentHeightRL fields keep their names, since only external identifiers changed.

Edge cases are mostly about which reflector type selects which height. In the distance-edit path, only Prism writes into m_fCurrentHeightIR and everything else writes into the RL height. In RefreshCurrentHeight, both Prism and ReflectorLongRange use the IR height. That asymmetry exists today and I am not changing it. The icon chain still falls back to tps360gpr when no branch matches. Other files probably still use old names too, and the build will show them.

A test should pin down the following. SetATRState is called with true only for Tracking, and m_CalibrateRequest is false only for Tracking. Heights sent to the selector and returned from it keep their values rather than collapsing to 0. Prism and ReflectorLongRange pick the IR height, while other types pick the RL height. Each reflector type maps to its existing drawable. The station symbol is drawn unless the setup mode is None. The line store is still written when the activity is destroyed.